In relationship charts, a child's partner box is always put in the sponsor's first partner slot, even when the child sits in a different column from its sponsor. Partners of children in another column should go in the second slot, so the layout reflects where each child really is.

Today the partner branch checks `chartPerson.Top > 1 || chartPerson.Left == 0`. Its own comment admits that boxes have no pixel coordinates at this point, so `Left` is always 0 and the condition is always true. `sponsor.Partner1` is therefore always set, and the else path, which fills Partner1 with an empty placeholder if it is unset and then sets Partner2, is dead code. The test is meant to ask where the child sits relative to its sponsor, but it reads layout values that do not exist yet.

The grid position is known at this stage, so I compare `chartPerson.Column` with `sponsor.Column`: same column means Partner1, otherwise Partner2. I keep the existing else path as it is and only update the comment. Whether Column is reliably set before this point still needs a look. A test should cover a child in the sponsor's column, which should land in Partner1, and a child in another column with Partner1 empty, which should get the placeholder plus Partner2.